When the native side destroys an object that a .NET wrapper holds as Unmanaged (for example, an EKernel that lives inside another native object), the life cycle callback today fails a check, and the callback returns 1. Native code may legitimately destroy such objects. The wrapper should tolerate the destruction and end up in a detached state. Later calls through it should then be stopped cleanly rather than using a dangling native pointer.

Right now the Destruction branch of the EKernel life cycle callback rejects the event for every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with a message that references may still exist. That is the wrong response for Unmanaged. The wrapper never owned the native object, so the native owner destroying it is normal. The real risk is that the wrapper keeps its _internalValue after the native object is gone. Failing the check does not clear that pointer.

So for Unmanaged I log at debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. Per the documented behaviour of InternalValue, an Unbound wrapper fails through CheckHelpers on any later method or property call. That gives a clean error instead of a dangling access. The Unbound, Managed and Owned branches stay as they are, and I update the comment above the switch to name the Unmanaged exception. The same treatment is needed in the other wrapped classes' callbacks, such as EMailBarcodeReader, EImageStitcher and EOCR2Char. A test should destroy the native object behind an Unmanaged EKernel, then check that the callback does not fail and that a later member access throws through the Unbound check.